The power-up tests repeat the same save, menu setup and host start for two closely related checks: a locked power-up must not load, and one costing more than the player has must not load either (with Vision needing a free charge). I want one scenario that covers both, so the suite does less repeated setup while still proving that neither case loads a power-up or touches the player's coins.

Right now ALockedPowerUpDoesNotLoad opens the menu with 500 coins and Frenzy at 0, 0. It taps FrenzyBtn and checks that "FrenzyCost: Locked" is shown, that Slot1Name is Empty, and that coins stay at 500. A separate test opens the menu with 89 coins, Frenzy and Vision each at 1, 0, taps FrenzyBtn, and expects a red FrenzyCost, an empty slot and 89 coins before going on to Vision. Both tests start from a nearly identical state, and the locked case does not need its own session. The other test files in this set are being merged the same way.

I can't reuse Frenzy as the locked item, because the second half needs Frenzy unlocked but too expensive. So I add Shuffle at 0, 0 to the same Menu call, which probably takes further power-up triples, and tap ShuffleBtn first. I check the Locked label, the empty slot and that coins are still 89. The main edge case is that the locked tap must leave everything alone. If it filled the slot or charged coins, the later Frenzy and Vision assertions would be checking the wrong state. The merged test should therefore pin down that coins and Slot1Name are unchanged right after the locked tap, before the too-expensive and Vision checks run.